Opening a workspace file currently rebuilds whatever object types the file names, not just workspace content. Loading should accept only the types a saved workspace actually contains and reject any other file with a clear error. That way a foreign or tampered file cannot drive what gets constructed.

Right now the load method in WorkspaceManager opens the file, hands it to a plain BinaryFormatter and casts the result to Workspace. The formatter resolves and builds every type named in the stream before that cast runs. So by the time the cast could fail on a wrong file, arbitrary objects have already been constructed. Checking the result afterwards is too late. The restriction has to happen during type resolution. A SerializationBinder does exactly that. I can give one to the formatter that maps the full names of Workspace and DesignerCanvas to their types and throws a SerializationException for anything else.

I match on typeName only and ignore assemblyName, so files saved under an earlier assembly version still load. The open question is which other types a Workspace graph carries, such as collections or custom field types. Any of those would now be rejected, so Workspace's fields still need a look before I settle the list. A test should save and reload a workspace unchanged. It should also confirm that a stream naming some other type fails with a SerializationException instead of loading.